The collision scripts test component references for presence with an explicit `(bool)` cast. This is noisy and unlike idiomatic Unity C#. The checks should read as plain implicit presence tests. Behaviour must stay exactly the same, including when the hydraulic reference is absent.

In `TrailerCollision`, both `OnCollisionEnter` and `OnCollisionExit` end their conditions with `(bool)hydraulicMain` before writing `hydraulicMain.mainDown`. `MountContainer` and `StartEngine` have the same cast on their presence checks. Unity objects convert implicitly to bool, and that conversion also treats a destroyed object as false. So writing `hydraulicMain` alone gives exactly the same result as the cast. I am keeping the implicit conversion and not switching to `!= null` or `?.`. The `?.` and `??` operators skip Unity's overloaded equality and would treat a destroyed component as live.

Nothing else in the conditions changes: the Rod tag, `rodGoingDown`, and `docking.dock` stay in the same order. The short-circuiting stays the same too. I am making the same cleanup in `MountContainer` and `StartEngine` so the style is consistent. A test should check that `mainDown` flips on enter and exit when the reference is set. It should also check that nothing throws when the reference is missing or destroyed.